The manifest-writing code checks the package format version by casting both the property and the AppVFormatVersion value to int before comparing. The casts make these checks noisier than they need to be and hide that they are plain enum comparisons. They should read as direct comparisons on the format version, with exactly the same behaviour for every version.

Two places gate manifest output on the format version. One encodes the SxS assemblies, shell extensions and the other subsystems in that block only from Version50Sp2 onward. The other sets the FullVFSWriteMode node only from Version50Sp2Hf4 onward. Both use (int) casts on each side of >=. In C#, relational operators work directly on values of the same enum type and compare the underlying integral values. So the casts add nothing, provided FormatVersion is typed as AppVFormatVersion, which I should confirm before relying on it. The existing comment already states the real assumption, that the enum values rise with the format version, and that holds whether or not the casts are there.

Dropping the casts is the smallest change, and it keeps the comparison readable. A helper method or extension would be extra machinery for two call sites. Nothing else needs to change.

A test should pin down the boundaries. The version just below Version50Sp2 must skip the subsystem encoding, and Version50Sp2 itself must include it. Likewise, Version50Sp2Hf4 must write FullVFSWriteMode as "true" or "false" according to EnableVfsWriteMode.